The test helper that dismisses message boxes during UI tests can only close them. It records their text by joining the captions of the box's controls, so the collected messages do not reliably equal the actual message. Tests of Form2 actions that ask for confirmation (delete, copy, import) need to answer a box with a specific button such as "Yes". They also need to check the exact message shown.

Right now closer_Tick finds any open form whose type name contains "MessageBox". It builds a string from the Text of every control on it, then calls Close. That joined string mixes the button captions in with the body, so an assertion like Messages equalling {"数値しか入力できません", ...} cannot work. Closing also answers every prompt the same way, so code paths that only run after the user says yes stay unreachable. Under Mono the message box form keeps its body in a private field, msgbox_text. I'll read that by reflection (non-public, instance) instead of scraping controls. This depends on Mono's internals, and the summary comment should state that.

For answering, I'll add a public Answer string that a test sets before it triggers the prompt. The tick handler looks for a Button whose Text equals Answer and calls PerformClick on it. If no button matches, it falls back to Close, so Nothing keeps today's behaviour. AutoCloseMessages resets Answer to Nothing alongside Messages.Clear, so one test's answer cannot leak into the next. Tests should pin down that Messages holds the exact body text and that a "Yes" answer lets the confirmed action run.